The crop control in MITANIA.FrontEnd.Controls saves its frame (left, top, width, height) to the shared crop settings on MITANIA.Card.FrontEnd.CropImage. It refers to that class by the partial name Card.FrontEnd.CropImage. From inside the control's namespace, that name probably does not reliably reach the intended class, so the front-end code does not build cleanly. The crop frame should keep persisting exactly as it does now: seeded only while zero, updated on resize and drag, and clamped to the image height. The references should resolve to the right class regardless of nearby names.

The crop control keeps its own imgHeight and imgWidth and mirrors them into the adorner. It also writes them through to the static CropImage settings. The ImgHeight and ImgWidth setters seed the shared value only while it is still 0, so a saved frame survives. After the image loads, the shared height is lowered to image.Height if the image is shorter. Every adorner resize writes the new size back. The drag handler stores the left- and top-clamped _x and _y, plus the rectangle's width and height. All of these go through the partial name Card.FrontEnd.CropImage.

The control lives in MITANIA.FrontEnd.Controls, and C# looks up a partial name from the inner namespace outward. That makes Card.FrontEnd.CropImage fragile. Whether it reaches MITANIA.Card.FrontEnd depends on nothing named Card sitting closer in scope, and it probably stops resolving as the project's names shift. The surrounding work in other files points the same way. Those files drop the ViewModel alias for a plain using of MITANIA.FrontEnd.ViewModel, add a hex helper in that namespace, and pass projectID as a string to DataEntryCardTemplates. It looks like a pass to get the front end compiling.

My fix is to write the full name, MITANIA.Card.FrontEnd.CropImage, at every use. I could instead add a using alias, but the neighbouring files are moving away from aliases, and an alias at the top of the file hides what each line touches. A global:: prefix would be stricter still. However, MITANIA is the root namespace, so the plain full name is probably enough and stays readable. This still needs a look: if anything named MITANIA is ever introduced inside MITANIA.FrontEnd, global:: becomes necessary. Every reference in the file must change together. A single missed partial reference would keep the problem, so I also want a search of the rest of the project for Card.FrontEnd written the same way.

No behaviour should change, and that is what a test should pin down. With the shared ImgHeight at 0, setting the control's ImgHeight seeds it; with a non-zero value, the value stays. An image shorter than the saved height lowers the saved height. An adorner resize stores the new width and height. A drag stores _x and _y as clamped only on the left and top, while the width and height come from the rectangle.